When the radio stream drops or fails, the player on the home page never tries to reconnect, even if the listener didn't stop it. The button just shows play again. Playback should resume automatically after an unexpected stop, but not after the user pauses it.

The retry branch resets btnReproductor to "▶" and calls App.mediaElementStreaming.Play(). Per its comment, it should only run when the user didn't stop playback. But the play path sets App._playerStopManually to true right before Play(). So every session looks user-stopped, and the retry is always skipped. The old comment even describes that inverted behaviour. The flag has to mean what its name says. Starting playback clears it to false. Pausing should set it to true, and I still need to check that the pause path actually does that. I'm not removing the flag or retrying unconditionally, because the user's own pause must not restart the stream.

Fixing the flag isn't enough if nothing listens for failures on the media element. After App.mediaElementStreaming is created and added to the player, I'll call ConfigureEventHandlers() to wire up the events that drive the retry. I need to make sure the handlers aren't attached twice if this setup runs more than once. A test should check three things: a failure during playback triggers Play() again, a failure after a manual pause does not, and pressing play always leaves the flag false.